In the purchasing view model, the busy indicator stays on for good when loading delivery details fails with any error other than a cancellation. The screen then looks permanently busy. A failed load should lower the busy state the same way a successful or cancelled one does.

Right now the load path wraps its requests in a try that only catches OperationCanceledException. RemoveIsBusy is called at the end of the method, after RecPort is computed from DeliveryDetail. Any other exception leaves the method early, so that final call never runs and the busy count stays raised. The existing comment already admits this. A cancellation falls through to the end, so it is handled.

I'll add a general catch after the cancellation catch that calls RemoveIsBusy and then rethrows. That keeps error reporting upstream unchanged. A finally block looks tempting, but it would double-decrement on the normal path because the method already calls RemoveIsBusy at the end, and cancellation also reaches that call. I'll also correct the comment. A test should force a non-cancellation failure and check that the busy count returns to its prior value and the exception still propagates. It should also check that cancellation and success each lower the count exactly once.